In a Mode 5 transponder status message, Mode C altitude is flagged as valid whenever the packed word is not exactly the "no altitude" pattern. So an invalid altitude shows as valid if the speed and heading beside it are nonzero. Separately, callers cannot set the KIV passthrough message's buffer.

At present the status parser builds a 32-bit word `l` from four bytes. The top 12 bits are the Mode C altitude code, the next 12 are horizontal velocity, and the low 8 are ground track. `modeCAltitudeValid` is computed as `l != 0xFFF00000`. That only recognizes "invalid" when velocity and heading are both zero. A real report with altitude code 0xFFF and, say, 123 knots is therefore wrongly treated as valid. The fix is to mask to the altitude field first and compare `(l & 0xFFF00000)` against `0xFFF00000`. Testing `l >> 20` against 0xFFF would work equally well. Velocity and heading extraction are left as they are.

The test should put 0xF0, 0xFF at payload offsets 10–11, which gives altitude bits 0xFFF with a nonzero speed. It should assert that the altitude is not valid and that velocity still reads 123. I am also adding a setter on the KIV message's `buffer` property next to its getter. A read test should confirm that `buffer` excludes the leading byte while `Payload` keeps it.